HasFormsChanged does not agree with the save-changes list. Callers pass TriState values (False, True, Default) that the list understands, but the check expects other values, so it can miss changed forms. The check should match the list's filtering so save prompts stay consistent.

Today HasFormsChanged counts changed forms that stay open on disconnect only when the state is TriState.Auto. It counts every changed form only when the state is TriState.Inherit, and True matches forms with CloseOnDisconnect set. The list that ShowSaveChanges fills uses different values. It treats False as "stays open", True as "closes", and the default value as "all forms". One more detail matters here: the list now uses TriState.Default where it used TriStateUseDefault. The tri-state aggregation elsewhere also returns Default instead of Intermediate. So a caller passing False or Default to HasFormsChanged probably gets false even when the dialog would list forms.

I am changing the predicate to use False, True and Default, the same values the list uses. I am not adding aliases, because these values are the ones callers are moving to. I am also updating the comment so it describes the new mapping. Any other value still matches nothing, and unchanged forms never count.

A test should check False, True and Default against forms with each CloseOnDisconnect setting, and with Changed both true and false. It should also check that an unrelated value returns false. Other callers that still pass Auto or Inherit need a look.